The custom tab control's buttons are labelled with each tab page's internal Name rather than its visible Text, so users see identifiers instead of the intended captions. In addition, resizing the control keeps leaking GDI objects, which adds up over long sessions.

Right now, when a button is made for a tab page, its label comes from tabPage.Name. That is the designer identifier, not the caption the author set, and it should come from tabPage.Text instead. Separately, the resize path builds a new Region from GetMainPanelRegion() every time and assigns it to mainPanel.Region. Neither the GraphicsPath nor the Region that gets replaced is ever disposed. Every layout pass after the first therefore leaks two GDI+ handles.

I'll wrap the path in a using block, since the Region copies the path's data. I'll save the old region before assigning the new one and dispose it afterwards, guarding against null on the first pass. Disposing it after the assignment rather than before keeps mainPanel from ever holding a disposed region. The DestroyHandle null check on Parent stays; I'm only rewording its comment. Tests should check that button text matches tabPage.Text, and that repeated resizes keep the GDI handle count steady.